When an asset instance has no name, the converter that emits its name components passes the null name straight through. This can break serialization or leave consumers with inconsistent data. An unnamed instance should produce empty-string DefaultName and AssignedName components, matching how the mesh and level converters behave.

Right now the converter builds an Instance component, then DefaultName and AssignedName components, copying assetInstance.Name directly into each message. The existing comment says plainly that, unlike the mesh and level converters, no empty-string fallback is applied. If these are protobuf messages, which ToByteString suggests, assigning null to a string field probably throws, so an unnamed instance either fails to convert or differs from the other converters. The fix is to coalesce with string.Empty in both name messages. I keep the components themselves: they are still written even when Name is null, which keeps the component set stable for consumers.

I also rewrite the comment so it says the converter now matches the mesh and level converters. A test should convert an instance with a null Name and check two things: conversion succeeds, and both name components decode to an empty Name. A non-null name should still pass through unchanged.